The element-picking helper that this command calls reports success through a true/false result and hands back the picked elements through an out parameter, but its name does not say so. The helper should follow the usual Try naming convention, and every caller should use the new name.

The command clears the selection first. It then calls SelectionFilterExtensions.PickElements with a PredicateSelectionFilter, the uiDocument, three flags read from ConstantTable entries 1888, 1892 and 1896, the prompt from SelectionPrompt.Invoke() and a null argument. It enters the try block only when the call returns true, and the picked elements come back through pickedElements. That is the Try pattern in all but name. A reader could expect PickElements to return the elements or to throw on cancel, when it actually signals failure with false. So I'm renaming it to TryPickElements. Nothing else changes: the arguments, their order and the branch on the result stay as they are.

I could keep PickElements as an obsolete forwarding overload. That would leave two names for the same behaviour, so I'd rather rename it outright and fix every caller. The helper's declaration and any other call sites probably need the same rename, and I still need to check them. Otherwise the build breaks, which at least makes missed sites easy to find. This fits other naming cleanups going on alongside it. A test should confirm two things: a cancelled or empty pick still returns false and skips the try block, and a successful pick still fills pickedElements.